In the price catalog, editing a product's selling price and then cancelling should throw the edit away and bring back the stored price. Right now the edited value can remain in the grid after cancelling. That shows a price that was never saved, so users cannot trust what they see.

The catalog view model opens a group, for example "Стекло" with "Стекло 4 мм", and exposes its rows through Details as CatalogRow items. A user can change PriceSelling on a row directly. CancelCommand should abandon unsaved edits. I suspect it leaves the edited rows in place, or does not rebuild the rows from stored data, so the typed value survives. The fix I prefer is to have cancel reload the rows from the database and not simply clear a dirty flag, because clearing the flag would keep the stale values in the same row objects.

The test should open the catalog, set the Clear product's selling price to 44 and execute CancelCommand. It should then look the row up again through Details and assert it shows the stored 25. Looking the row up again means the test still holds if cancel replaces the row objects.